Code that reaches the shared game manager and audio controller singletons spells out the generic singleton base class every time, as in SingletonMonoBehaviour<GameManager>.Instance. This is noisy and repeated across the UI scripts (hint, clear, joint, menu, toolbar), the button manager and the test harness. It ties every caller to how the singleton is built. Callers should reach these instances through the manager's own type name. Behaviour must stay exactly the same: the same per-stage hint lock and unlock keys, the same clear saves, the same stage labels, and the same audio pause and unpause guards.

Today UI_Hint reads the current stage through SingletonMonoBehaviour<GameManager>.Instance.stage_num in three places. It uses it in the tab-opening check against PlayerPrefs "Hint"+stage, in AnswerActive when writing "unlock", and in ResetHintFlag when writing "lock". It also guards every AudioController.PauseAll and UnpauseAll call with a SingletonMonoBehaviour<AudioController>.Instance null check. The awkward part is the call site: AudioController.PauseAll is already called through the concrete type, but the null check beside it goes through the generic base. Reading it, you have to stop and work out that both refer to the same object.

I want every caller to say GameManager.Instance and AudioController.Instance. If both classes derive from SingletonMonoBehaviour of themselves, the inherited static already resolves through the derived name. Otherwise the classes probably need their own Instance accessor. I'll confirm which before touching call sites. I could instead add local gm properties in each script, as BtnManager, Host and Play already do. But that only moves the long spelling into more places. Going through the type name is shorter and keeps callers independent of the base class.

The key risk is semantics. The null guards around the audio calls must keep Unity's overloaded null comparison. So the accessor has to return the same UnityEngine.Object reference, not a wrapper. That way a destroyed or not-yet-created AudioController still reads as null, and the pause calls are still skipped. The same instance must also come back during scene transitions, or the hint keys could be written under a different stage number. The title-screen value of -1 that UI_Toolbar checks must still come through unchanged.

Beyond this file, the same replacement has to happen in UI_Clear, UI_Joint, UI_Menu and UI_Toolbar, in BtnManager's gm property, and in the Host and Play test helpers. Other scripts probably use the old spelling too, so I'll search the whole project for the generic form to catch them all. A test should pin three things down. Opening a non-zero hint tab for a stage whose "Hint"+stage key is "unlock" shows the view directly. Finishing or closing the movie writes "unlock" under the same stage key. The clear screen still stores ClearStage plus the stage number and LastStage.